When a product qualifies for more than one discount ticket or rule (by brand, by category, by a flat discount, or by an explicit special price), the special price and validity text we end up showing are not reliably the ones the merge logic chooses. The product object gets its price and date overwritten by every rule it is checked against, even when an entry for the same SpecId is already in the results. Products should only receive a new special price and validity text when they are actually being added as new results.

In each discount branch the code computes newSprice from the rule (brand Discount, category Discount, a flat disp value, or pro.SpecialPrice) and clamps it to product.MinPrice. It then writes that value into product.SpecialPrice and ticket.ValidDateDesc into product.SpecialPriceLimitDateDesc. Only after that does it look for an existing ProductExt in result with the same SpecId. If one is found it goes into the res != null branch; otherwise it adds product to result.

The trouble is that the write happens on every path, including the one where the product is already represented in result. I still need to re-read the res != null branch carefully, but it probably compares or merges newSprice against what res already holds. If product and res are the same instance, which is likely when the same product list is walked again for a second ticket or rule, then res.SpecialPrice has already been overwritten by the time the comparison runs. Any "keep the better price" decision then compares a value against itself, and the last rule processed silently wins. Even when they are different instances, the product object is mutated without being stored, which is a confusing side effect.

My fix is to move the two assignments into the else branch, right before result.Add(product). The newly computed price and validity text are applied only when the product becomes a new result entry. The existing-entry path then works only from newSprice and res, and I leave its logic untouched. I considered cloning the product before assigning. That would add copying for every candidate and would still not answer which instance the merge should read from. Keeping the local newSprice variable and deferring the write is the smallest change that makes the decision order correct.

The same pattern appears in five places: the brand loop, the category loop, the flat-discount block, the explicit special-price block, and a second brand loop further down. All five need the identical adjustment, or the bug survives on whichever path is left. The MinPrice clamp stays where it is, before the lookup, so newSprice is already final when either branch uses it. I should confirm that nothing after the lookup reads product.SpecialPrice on the res != null path expecting the fresh value. If the merge branch needs the new date text, it has to take ticket.ValidDateDesc directly rather than from product.

Edge cases include a product matched twice within the same ticket, for example by both brand and category, and a product matched across different tickets with different validity descriptions. I also need a case where the MinPrice clamp makes two rules produce equal prices, so that tie handling in the merge branch is visible.

A test should build one product that matches two rules with different discounts, run the tab's loading logic, and assert that result contains a single entry for that SpecId. That entry's SpecialPrice and SpecialPriceLimitDateDesc should be what the merge branch is supposed to choose, and should not simply come from whichever rule ran last. A second test should confirm that a product matched only once still gets the clamped price and the ticket's validity text.